Two faults show up at the scan station. First, a parcel with several pieces gives codes that begin with the parent code (for example the parent code followed by "-1-1"). When the parent is scanned again, the repeat count can land on the wrong row, because a code is matched by its first characters instead of in full. Second, if a shot fails while writing the day's record file, every later shot hangs. Repeat counts should go only to the row whose code matches exactly. A failed record write should not block the shots that follow. Tests should cover both.

The repeat count is found with `listViewCode.FindItemWithText(barcode, true, 0)`. That overload does a prefix search, so any row whose text starts with the barcode can match. In the existing scan-run test the two codes, "SF…" and "YT…", share no prefix, so the flaw never shows. I want the test to use a piece code built as `a + "-1-1"`. Then scanning `a` a second time could hit b's row, depending on row order, and b would get a's count. The fix is the four-argument overload with `isPrefixSearch` set to false. The test's own lookup of a's row needs the same exact match; otherwise the assertion could read b's row and pass or fail for the wrong reason.

The shot worker takes `mutex`, then calls `this.Invoke(action)`, and releases the mutex on the next line. The action adds the row and writes the day's record. If that write throws, the exception comes back through `Invoke`, the release is skipped, and the next shot waits forever. Wrapping the release in a finally block is the simplest fix. Releasing inside the action would not work, because the mutex belongs to the worker thread.

For the test, I put a directory with the name of the day's record ("yyyy-M-d" plus ".txt") inside today's save folder, so the write fails. Then I take a manual shot. The test expects the list to reach one row, so the row is added before the write fails. It then reads the private `mutex` field by reflection and checks that `WaitOne(0)` succeeds within 5 seconds. Since a mutex belongs to the thread that holds it, the test must call `ReleaseMutex` afterwards before it closes the form.

Related fixes are needed elsewhere. A failed person-camera open should close the scan grabber and clear the barcode model. Stopping should also clear the model. A failure to get the camera list should return early instead of carrying on. A camera with no modes should not set `SelectedIndex = 0`. The system log should retry its load after a failed load.